The challenge controller binds its event handlers through three private handler classes that all do the same thing: remember the object they were bound to and call something on it when the event fires. One serves the controller's own events, one adds objective progress, and one applies a condition. Only one of them takes its behaviour as an argument, so each new kind of event needs another class. I want a single way to bind any challenge event to an action, with objectives, conditions and controller events behaving exactly as they do now.

Right now the controller registers its three own events (RunEndEvent, onChallengeCompleteEvent and onCompletionCheckEvent) through ControllerEventHandler, which takes a lambda. When a challenge starts, the objective event goes through ObjectiveEventHandler. That class stores the model and calls UpdateProgress with the first argument if it is an int, or 1 if not. The condition event goes through ConditionEventHandler. It holds a ChallengeConditionType and uses a switch: Failure and Success call SetConditionReached, and StopProgress and StartProgress call ToggleProgressAllowed. All three implement IChallengeEventHandler<T>, and all three have the same CreateEvent method that stores the receiver. The only real difference is the receiver type and the body of ExecuteEvent.

ControllerEventHandler already has the right shape: it takes an Action over the receiver and the args. If I make that class generic over T, it covers both the controller and ChallengeModel. I'll call it Handler<T>, holding an Action<T, GameEventArgs> and the receiver set in CreateEvent. The objective binding then becomes a one-line lambda. I'll keep a comment so the "first int argument, else 1" rule stays visible. I could change ChallengeEventFactory to accept delegates directly, but it is shared and IChallengeEventHandler<T> probably has other users. Wrapping a delegate inside the existing interface keeps the change inside this file.

The condition switch is too long for an inline lambda, so it becomes a static ApplyCondition(model, type), and the lambda calls it. I'll read GetConditionType() once into a local, type. The same value then drives both the default-setting branches (Success sets the default condition value to false, StartProgress disallows progress by default) and the lambda. The lambda captures that local, not the condition object. It uses the model passed in as the receiver, not the `running` variable from the enclosing method, so the binding still goes through CreateEvent the same way as before.

Edge cases stay as they are. A condition type the switch doesn't list still does nothing. A non-int first argument still counts as 1. A handler fired before CreateEvent would still pass a default receiver, which is no worse than today. DeleteAll runs before the controller binds its events, so a restarted controller still drops the earlier handlers before registering new ones.

In the same area, SetViewsAllChallengesComplete wraps each view in an `if (view)` check. At the same time, the view class is losing its own null checks on its text and fill fields and its OnDestroy unsubscribe. Dropping the guard here only holds up if nothing destroys a view while it is still in `views`. I need to check where views are added and removed before I take that guard out. Beyond that, nothing else here refers to the three old classes by name, but I'll search the project to be sure before deleting them.

A test should pin down the following. An objective event with an int argument adds that amount, and one with no argument adds 1. Each of the four condition types has its effect on the model. A Success condition starts with the condition value false, and a StartProgress condition starts with progress disallowed. Each controller event reaches the matching controller method, and OnCompletionChecked receives the args. Starting the controller twice leaves only one set of handlers registered.